This chart-view class has a number of casts that do nothing: values are cast to the type they already have, or an integer is cast to double where it would convert on its own anyway. They clutter the table-building, control-limit, plot-data and autoscale code and trigger redundant-cast warnings in the IDE and analyzers. I'd like these casts cleaned up so the code reads plainly and the warnings go away. Charts, tables, alarm notes, control limits and calculated statistics must behave exactly as they do now.

The class builds the SPC chart table, the control-limit lines and the plotted datasets, and along the way it casts in several places where the cast adds nothing. The results of `chartTable.AddNotesItem` are cast to `NotesLabel`. The results of `GetControlLimitData(i)` on the primary, secondary and third charts are cast to `SPCControlPlotObjectData`. The result of `chartData.GetCalculatedValueRecord(index)` is cast to `SPCCalculatedValueRecord`, and `chartobjects.pEventTransform1` is cast to `EventCoordinates`. Loop indices are cast with `(double)i` before they go into `xpoints` or `DoubleArray.Add`, and `numberSamplesPerSubgroup[j]` is cast to double before `AddCalculatedItem`.

These casts are probably left over from a time when the accessors returned a base type or `object`. If the members already return the exact type they are cast to, each reference cast is an identity conversion and the compiler flags it as redundant. Before removing any of them I will confirm that `AddNotesItem`, `GetControlLimitData`, `GetCalculatedValueRecord` and `pEventTransform1` really are declared with those types. If any of them still returns a base type, dropping the cast would fail to compile instead of silently changing behaviour, so the build itself is a reliable check.

The numeric casts need more care, because removing a cast can change which overload is chosen. Assigning `i` to a double array slot is a plain implicit int-to-double conversion, so `xpoints[i] = i` stores the same value. For `xarr.Add(i)` and `chartTable.AddCalculatedItem(chartData.numberSamplesPerSubgroup[j])`, I have to check that `DoubleArray.Add` and `AddCalculatedItem` have no int-taking overload. If one exists, the call would bind to it and the way the value is stored or formatted in the table could change, for example the number of decimals shown in the sample-count row. If the only overload takes a double, the implicit conversion gives exactly the value the explicit cast gave.

I am deliberately keeping `(PhysicalCoordinates)autoscale` on the line after `pEventTransform1` is read. That is an upcast, so it is harmless, and it documents that the event transform is being stored as the physical transform. I am also not restructuring any of the surrounding logic: `AssignLimitValue`, the sigma calculations, `CheckAlarmDisplayStatus` and the alarm-emphasis adjustments stay as they are. The goal is purely to remove noise, and widening the scope would make any behaviour change harder to spot.

There are a couple of edge cases to keep in mind. For reference casts, an identity cast never throws, so null results behave the same. For example, the `csr != null` check after `GetCalculatedValueRecord` still guards the statistic lookup as before. For the numeric cases, int-to-double conversion is exact for any realistic subgroup size or sample index, so no precision is lost. Nothing outside this class should need to change, since no signatures move.

For verification, I would rely on the build succeeding with the redundant-cast warnings gone. I would also want a regression check that renders a chart with one and two charts and compares the output before and after. That check should cover the sample-count row text, the alarm notes cells (including the half-width split when `spcChartNumberOfCharts == 2`), the notes tooltip strings, the control-limit sigma values on each chart, the x coordinates of the process-variable, sampled-value and grand-mean datasets, and the calculated-value statistics. All of these should be identical.